The scripted "touch" step can only tap a 3-D object in place. A test that needs a touch which drags across the screen has to call Engine.Send for OnMouseDown and OnMouseUp by hand around a "drag". That is clumsy, and the sends are not tied to the same pointer frames. Scripts should be able to say "touch <object> x y" to press on the object, drag to that point and release. The tap-versus-drag rule should then be checked through that form.

Today Player's "touch" case calls Touch(name). Touch presses the pointer at screen centre, sends OnMouseDown, runs a frame, then releases and sends OnMouseUp with no movement in between. The separate Pointer helper already does press, stepped moves and release. So the clean fix is to let Pointer take an optional touched GameObject and send the two messages with its press and release. Touch then goes away. "touch" with no coordinates becomes a zero-step Pointer at centre, and "touch Name x y" becomes a 10-step drag from centre to (x, y), the same step count as "drag". I tell the two forms apart by checking that there are more than three words and that the last two parse as invariant-culture floats. The object name is the words between. This keeps multi-word names like "Bip Head" working, though a name ending in two numbers would be misread.

In the tests, the hand-built drag check moves into M4. "touch Bip Head 900 300" must not set Ani = 41. After a wait, a plain tap must. TouchCountsOnlyWhileTouchIsAllowed keeps just the BT_Roar case.